Two comments in the EventDungeonRankRewardInfo reader point readers to fixed line numbers ("line 54", "lines 241 and 889"). Those numbers go stale whenever the file shifts, so the notes end up pointing at unrelated code. The comments should name what they refer to instead.

The Read method for dralelor.EventDungeonRankRewardInfo has two explanatory comments that depend on line numbers. The first says an unknown wire value throws "before line 54," so result.type never holds an unmapped number. The second says callers "at lines 241 and 889" rely on getting a non-null instance back. This is generated-style serializer code where positions move easily, so those references are already unreliable or soon will be. Nothing in the logic is wrong. Only the pointers are.

I'll reword both comments so they name their targets. The throw happens before the assignment to result.type. The caller that needs an object for each entry is probably the EventDungeonRankRewardList reader, though I should check that before committing to that wording. I'll leave the claims themselves alone: a new, registered instance on an empty message and no unmapped enum value. No code changes, so no test is needed beyond confirming the build.